The app's composition root does not yet provide the domain-object services: text documents, audio map recall and audio setup. The program also does not start them. These should be wired in and started at launch, with audio setup created only where WPF runs. The startup tests should confirm that this works on every platform.

The startup test collects every registration from the provider, builds each service, and then runs the program and checks the log output for "Started …" lines. Once IProDOServiceProviderModule is imported, IAudioSetup appears among those registrations. AudioSetup builds on WPF's weak events, so resolving it off Windows would probably fail, and the test would break on the Linux and macOS runners. Program itself only starts IAudioSetup when OperatingSystem.IsWindows() is true. The test should mirror that gate rather than skip the whole resolution loop or attribute the test as Windows-only. That way every other registration stays exercised on every platform.

I filter the registration list so that it keeps an entry when the OS is Windows or the service type is not IAudioSetup, and I add the Pro.DO.Audio using. In the run test I assert "Started ITextDocumentFactory" so the new domain-object startup is pinned down. ITextDocumentFactory is started on all platforms, so that assertion holds everywhere. The audio recall service needs no special case in the filter.